The return address for New Zealand contacts prints the suburb twice when it differs from the city. It ends its own line, then appears again, not uppercased, at the start of the city line, e.g. "Grey Lynn, AUCKLAND 1021". The city line should start with the city so labels read cleanly.

When `Address.Suburb` differs from `Address.City` and `CountryCode` is "NZ", the return address format first appends the trimmed, uppercased suburb followed by a newline. It then always appends the raw `Address.Suburb` plus ", " before the city and postcode. So the suburb shows up twice, and the second copy keeps its original casing. The comment above that block even describes the duplication as if it were intended. The bug is that the suburb prefix sits outside the conditional. I will move it into an else branch, so only one of the two suburb placements happens. The shared tail then appends just the uppercased city and postcode. The non-NZ country-name suffix and every other case keep the same output as today.

The comment needs rewriting to match. The NZ test expectation becomes "HARBOUR SUPPLIES\n12 QUEEN ST, GREY LYNN\nAUCKLAND 1021, NZ", which pins down that the suburb no longer repeats. It would also be worth a case where suburb equals city, to confirm that path still gives "suburb, CITY POSTCODE".